In the three catch blocks of this class that build `PO_ErrMsg`, the local holding the current stack frame is called `stf`. That name tells a reader nothing, and it makes the error-reporting code harder to read and maintain. The local should get a descriptive name in all three places. The error text stays as it is: the exception message, a blank line, the reflected type, then the method name.

Each of these catch blocks takes `new System.Diagnostics.StackTrace().GetFrame(0)` into a local named `stf`. It then sets `PO_ErrMsg` to the exception message, two CRLFs, the method's `ReflectedType`, another CRLF, and the method's `Name`. The abbreviation is unclear at first reading, and the same three letters appear three times per block. I am renaming it to `stackFrame` in every block so the three stay identical. Consistent blocks are easy to compare and easy to pull into a shared helper later if someone wants that.

I am deliberately not doing more. One option is to call `GetMethod()` once and keep the result. Another is to use the frame from `ex` so the message points at the line that threw. The comment in the first block explicitly says frame 0 is the current method, which means the message names the enclosing class and method and not the throw point. Changing that would change what users see in `PO_ErrMsg`, and it is out of scope here.

The new name must not clash with anything already declared in these methods. Each block declares its own local inside its catch scope, so there should be no shadowing. The string concatenation stays character-for-character the same, so no caller sees any difference. Any existing test that checks the error message format should still pass without changes. Such a test would look for the exception text followed by the reflected type and method name, separated by the same CRLF sequence.